Two defects in the server module. First, IsCon reports whatever ConnectionError holds before the connection test has finished, so its answer can be stale or wrong. Second, request parameter values are put into the URL unencoded, so a value such as "Praha & okolí" gets split or garbled. IsCon should give a trustworthy answer, and values should reach the server whole.

IsCon calls the abstract TestConnection but never awaits it. It then compares ConnectionError with ERR_NOT_NOERR_DEFLT at whatever point the task first yields, so the result depends on timing. The method is synchronous and callers expect a bool, so I have to block. Calling Wait or GetResult on the task directly would deadlock when IsCon runs on a UI thread, because the continuation tries to post back to the blocked context. I will start the test through Task.Run, which keeps its continuations on the thread pool, and block on GetAwaiter().GetResult(). That way an exception from the test surfaces unwrapped instead of inside an AggregateException.

PrepareUrl formats each name=value pair as it comes, so '&', '=', spaces and non-ASCII characters break the query. I will wrap each value in Uri.EscapeDataString, and I will turn a null value into an empty string, because the Parameters helper can produce null through value?.ToString(). Names stay unencoded, since they are fixed identifiers. Callers that already encode values themselves still need checking, to avoid double encoding. The doc comment needs updating too. Tests should cover a value containing '&' and diacritics, a null value, and IsCon reflecting the state after the test completes.